The multiload end-if command node, like its sibling AST nodes, can only be built through its protected serializer constructor, which needs a dummy trailing int, or through a location-taking overload. Parser and factory code in the assembly needs plain internal ways to construct these nodes, with or without a LocationInfo.

TdsMLEndIfCommand has the protected constructor that takes point, endIf, semicolon and a trailing __filler int. That int exists only to tell the overload apart, and the serializer passes 0. It then calls base(point, 0) and assigns EndIf. Internal callers such as the parser or node factories have to go through that awkward signature. I am adding two internal overloads. One takes just point, endIf and semicolon and forwards to the filler constructor with 0. The other also takes a ref LocationInfo and chains to the existing this(ref locationInfo, point, endIf, semicolon) constructor, which I still need to confirm exists here.

The sibling nodes TdsMLIfCommand, TdsRemark and TdsExportReset wrap point in MemberValidation(...) ? point : default so null members throw. The else and end-if variants get plain forwarding instead, which matches TdsMLElseCommand. Whether the filler path validates EndIf and semicolon still needs a look. Both new overloads get ExcludeFromCodeCoverage. A test should show that both overloads produce equal EndIf and point values and that the ref overload records the given location.